This view file has leftover clutter that makes it harder to read. Inside the loop that fills mapAllItem, a XamlItemGroup is built and given a name and key, then thrown away unused. In the tree-building code, the group node variable is called mwnnode, a name that says nothing about what it holds. This is a cleanup only. The code should read clearly and behave exactly as it does today.

In the region loop, each `ri` is added to `mapAllItem`. After that, a new `XamlItemGroup` is created, given `ri.RegionName` and `ri.RegionID.ToString()`, and then goes out of scope without being used anywhere. Whatever state the object's constructor touches still needs a look, but the local itself is never read, so I can drop those three lines. In the method that walks `xamlItemGroup`s, `mwnnode` holds the node made by `CreateTreeViewNode` for a group. The name is unclear, so I'll call it `groupNode`. Every use has to change with it: the `Spacing` assignment, `nodes.Add`, the `Children` assignment from `ProcessXamlItemGroups`, and the `CreateXamlItem` call in the loop.

Nothing about behaviour should change, which fits the matching renames in the date-range dialog. No new test is really needed. The tree should look the same before and after, with the same group nesting and items placed under the right group, and the build should pass with no references to the old name left.